The networking calls for the DICOM cutoff and slicing tools send their message IDs as bare integers (8800 for cutoff, 8700 for slicing). Readers cannot tell what each number means, and the same literal is repeated in several places where a typo would go unnoticed. These calls should name the message they send, matching how other tools and transform controllers across the project identify their network messages. The values sent over the wire must not change.

In DICOMCullingToolsManager, every cutoff update builds a dictionary with an "Order" taken from NetworkManager.IncStateCounter() and passes it to NetworkManager.OnModeAction with the literal 8800. This happens in several UI handlers and in a delegate wired up near OnResetSlice. The slicing path sends the same kind of dictionary with 8700. Nothing in the file says what those numbers mean, so the only way to confirm that cutoff and slicing are routed correctly is to find the receiver and compare numbers by hand.

Other callers are moving to named IDs. Some use NetworkMessageIDs.SetToolDataUpdate, some cast enums such as ModelTransformRequestsEnum or ActionTypesEnum, and some use MirrorDICOMFunction constants. For this file I'll use NetworkMessageIDs.CutoffTool and NetworkMessageIDs.SlicingTool. They are passed without a cast, like SetToolDataUpdate, so they are probably int constants and not enum members. I'll check that NetworkMessageIDs defines them as 8800 and 8700 exactly. The receiver, and any peer on an older build, still matches on those numbers.

The change is only a rename. The dictionaries, the null target argument and the order of calls stay as they are. What a test should pin down is that CutoffTool equals 8800 and SlicingTool equals 8700, so nobody renumbers them later. A grep for any leftover 8800 or 8700 in the culling code would also help. Some literals remain elsewhere, for example 8500 and 8600 in the ultrasound restore path, but those belong to other work.